Several locals, a parameter and a static field in the pjsua2xamarin call-handling class have vague or numbered names: `param`, `value`, `ep1`, `callData1`, `activeCall1`, `ac1`, `rows`, `gethostNameCalls`. Readers can't tell what they hold. `param` in particular is easy to confuse with the many other parameter objects in the class. `value` on `getPRM` doesn't say that it picks video. I want these given descriptive names, with the doc comments kept in step, so the failover, attended-transfer, preview and audio-reset paths read clearly. Behaviour must stay exactly the same.

This class is large and static. Several names no longer say what they hold. The static `VideoPreviewOpParam param` is shared between `startPreview` and the threaded preview start further down. Any reader of `vp.start(param)` has to scroll up to learn it is a preview option object and not one of the many `prm`/call parameters around it. `getPRM(bool value, ...)` takes a flag whose only role is to request one video stream when `showVideoCall` is not "true", and `value` says nothing about that. In the recovery loop and the two attended-transfer cases, the locals carry a `1` suffix (`callid1`, `ac1`, `callData1`, `activeCallid1`, `activeCall1`). Those look like copies of an outer variable rather than meaningful names. In `ResetAudioDevices`, `ep1` is the local snapshot of `ep`.

My plan is a pure rename, with no other restructuring. The field becomes `previewParam`. The `getPRM` flag becomes `isVideo`. The failover loop uses `hostnameCalls`, `row`, `callid` and `call`. The attended-transfer blocks use `talkingCallData`, `talkingCallid` and `talkingCall`, since the log text already calls that call the "last talking call". The `ep` snapshot becomes `endpoint`. I could go further and pull the duplicated Case2/Case4 lookup into a helper, or reuse `callid` instead of calling `row["CallID"].ToString()` twice. But that changes structure, and this pass should stay easy to check. Those can follow separately.

Scoping needs checking. `callData1` is declared in two separate case blocks, so naming both `talkingCallData` is fine as long as each stays in its own block and neither shadows an outer variable. I need to look at the enclosing methods for any existing `talkingCall`, `call`, `row`, `callid` or `endpoint` local that the new names would clash with, since C# rejects that. In the failover loop, `call` and `callid` must not collide with anything in the surrounding try block. `endpoint` must not hide a field or type in a confusing way inside `ResetAudioDevices`.

`getPRM` is public static, so I will grep for callers that use a named argument `value:`. Those would stop compiling. Positional callers are unaffected. The field `param` is private, so only the references in this file matter: the assignment of the window handle and both `vp.start` calls. I will check that no remaining bare `param` refers to the old field. The two doc comments that mention `value` and `param` by name should be updated to `isVideo` and `previewParam` so they stay accurate.

Behaviour is otherwise identical. The `ep` snapshot is still taken once into a local before use. The comment explains that this guards against `stop()` nulling the field from another thread, and the rename must not turn it back into repeated reads of `ep`. The window handle is still written into the shared object before the preview thread reads it. `GetCall` may still return null, and that is handled as before.

For testing, this only needs to build and exercise the same paths. Placing a video and an audio call through `getPRM` should yield the same `videoCount`/`audioCount`. Starting the preview should still render to the supplied handle. A failover recovery should still call `TerminateCall` for each call row for the host. Attended transfer in both the Case2 and Case4 branches should still call `xferReplaces` with the talking call. `ResetAudioDevices` should still return false when no endpoint exists.